The Excel report exports can put a title on a single merged row, but they have no way to print the filters a report was run with. The new costs-per-formula report needs its filters (dates, feeds, farms) to appear in the exported sheet, on one row under the title, so readers can tell what the numbers cover.

The base export class already has a title writer. It gets or creates the row at `linha`, creates the cell in column 1, sets the text and a style, and merges from column 1 to `ultimaColuna` when that is greater than 1. The new costs-per-formula view model builds `DescricoesDosFiltros`, a dictionary of label and value pairs. An exporter probably flattens that into strings. So I'll add a protected `WriteFilters` that takes a `List<string>` plus the same row and last-column arguments, and needs a `System.Collections.Generic` import.

I'll keep it on one line, joined with three spaces, rather than writing one row per filter. That matches the title's single-merged-row layout and doesn't push the table down by a variable amount. The cell gets no style, so it uses the default. The `ultimaColuna > 1` guard avoids merging a single cell. An empty list just writes an empty cell. A test should check the joined text, the cell position and the merged range.